The XML doc summary of BindOperationGrid mixes the Russian description of what the method does with an English note about a Mono workaround. Tooltips and generated docs should show just the method's purpose. The note about Mono's behaviour should stay next to the code it explains.

The summary on BindOperationGrid says, in Russian, that it binds the operation grid to a source. It then adds an English sentence: under Mono, setting a new DataSource drops the grid's generated columns even with AutoGenerateColumns off, so they are added back in their order. That second sentence is about how the body works, not about what callers get. It belongs beside the code that snapshots dgvOperation.Columns by DisplayIndex and re-adds whatever is missing. So I am cutting the summary back to its first clause and turning the Mono explanation into an inline comment just above the columns snapshot.

This is only a comment change. The method behaves exactly as before, so no test needs adjusting. Elsewhere in this work, a comment on the AddNew/Position handling is rewritten to explain Mono's AddNew behaviour, and some shared test helpers are consolidated. None of that touches this method.